Our TGA support can only read files. We cannot save an ImageBuffer as a TGA, so anything that runs through the image service cannot produce Targa output for the texture pipelines that expect it. I'd like TGA writing that reads back losslessly. Files with alpha should keep it as 32-bit, and opaque images should be written as 24-bit. It should offer both uncompressed and RLE-compressed output, and 16-bit sources should be narrowed to 8 bits. The files should be standard TGA 2.0 so that other tools open them correctly. Dimensions larger than the format can hold should be rejected with a clear error.

The codec already decodes TGA, and it has a helper that copies one row while swapping bytes 0 and 2 of each 4-byte pixel. That helper keeps the fourth byte only when hasAlpha is set. This is exactly the RGBA-to-BGR(A) conversion I need for output, so the encoder can reuse it row by row. I don't need a second swizzle path. ImageBuffer stores four interleaved channels even for opaque images, so I choose 3 or 4 bytes per pixel from source.HasAlpha. For 16-bit input I call To8Bit first, which rounds, because TGA true-color has no 16-bit-per-channel form.

The header's width and height fields are ushort, so anything above ushort.MaxValue has to throw NotSupportedException before I write any bytes. I set image type 2 for raw output and 10 for RLE. I also set bit 0x20 in the descriptor so rows go top to bottom in buffer order, and I put 8 in the low bits when there is alpha. For RLE I keep packets inside a single row. That keeps the encoder simple, and some readers require it. I reuse one List<byte> across rows and write it out through CollectionsMarshal.AsSpan so I don't make a copy. EncodeRle does the actual packetisation, and I need to check that it handles runs at row ends and the 128-pixel packet limit. The file ends with the TGA 2.0 footer: two zero offsets followed by the existing FooterSignature.

Callers also need a way to select RLE. The save options probably need a TgaUseRle flag, and ImageService.Save has to route the .tga extension to this encoder. Tests should round-trip a gradient with partial alpha in both RLE and raw mode, with a repeated pixel pair so the repeat packet gets exercised. They should also check that an opaque save inspects back as 3 channels at 8 bits with the blue value intact.